Several fight skills misbehave. Skills that scale with missing health pick the wrong number of gems, for the caster and for the opponent, because the lost-health figure comes out negative. Skills that change gem state, or gem state and type together (the fire/water "势" effects), apply while a cast is still in progress, when they should wait until casting has finished. Also, the list of gems queued for deletion carries over from one skill cast to the next. Each cast should start clean, count gems from the real lost health, and apply state changes only once casting is done.

Two helpers turn the `_praList[0]` percentage into a `selectGemNum`, one for `currentController` and one for `anotherController`. Both compute `loselHp` as `playerData.hp - playerData.totalHp`. Health never goes above its total, so that value is zero or negative. The count is then zero at full health and negative once damaged, so these skills never select the intended gems. I'll flip it to `totalHp - hp` in both places. The divide by `totalHp` and `_praList[0]` stays as it is. I'm not changing a zero `_praList[0]` or a zero `totalHp`. Those cases need a separate look.

The three state-change handlers are `ChangeStateOfTheSameType`, `ChangeStateAToStateBOfTheSameType` and `ChangeGemStateAAndTypeAToStateBAndTypeB`. Right now they act on whatever gems they find the moment they are called, even in the middle of a cast. The class already tracks `isCastingComplete`, so the simplest fix is to return early from each handler while it is false. This keeps the change inside the handlers and leaves the dispatch code alone. One risk: if a handler is only ever called during casting, it would now do nothing. I still need to check where these are invoked and that they run again after completion.

`delDataList` holds `SimpleGemData` entries scheduled for removal. In the cast setup, next to `allowSelectTypeList.Clear()`, I'll give it a new list so old entries from an earlier skill can't leak into this one. I'm using a new list instead of `Clear()` in case something else still holds a reference to the old one.

Tests should check these cases:
- The gem count at a known fraction of lost health, for both sides.
- At full health the count is zero.
- The three handlers leave gems untouched while `isCastingComplete` is false.
- `delDataList` starts empty on each new cast.